When the unit config XML gives a size with fractional width or height text such as "12.5", loading fails with a FormatException. The size property should load with the fractional value kept as a float, so that non-integer dimensions in config files are usable.

The code pulls the width and height text out of the value using XMLSerializable.SplitToListForTag with TAG_WIDTH and TAG_HEIGHT. It then builds a SizeF through Convert.ToInt32 and sets the property by reflection. SizeF holds floats, but Convert.ToInt32 on a string only accepts integer text. So "12.5" throws instead of loading. The fix is to parse with Convert.ToSingle, which matches SizeF's component type, and to update the comment so it describes the new behaviour. Rounding or truncating to int would lose data that SizeF can store, so that is not a real option.

Convert.ToSingle still uses the current culture. A decimal comma locale may therefore misread "12.5", and it probably needs a look at how other numeric values in this serializer are parsed. Integer text such as "12" still parses as before. A test should load "12.5" and "30" and check that the resulting SizeF holds those exact values.